The Mobile Worker sync code spots API validation failures by comparing error codes against bare numbers (10029 and 10011) scattered across many upload routines. Nobody can tell what these numbers mean. The checks should name the conditions they test, with sync behaviour unchanged.

In this upload routine, a failed `result` is inspected with `Exception?.Errors?.Exists(...)`. Code 10029 means the external key is already in use, which triggers the restore/mapping path. Code 10011 leads to the "Item does not exists in MobileWorkerRegistryhistory table, but exists on MobileWorker" status. The same literals recur in the department, cost centre, dimension and hour-type sync classes, sometimes combined with `||`. I'll replace each literal with a cast of `MWIntegration.Model.Enums.ValidationErrorCodeEnum` members: `ExtIdAlreadyUsed` for 10029 and `ItemAlreadyExists` for 10011. Using the shared enum, rather than a private constant in each class, gives every routine one definition that tracks the API model.

The null-conditional chains and the `== true`, `?? false` and `!= null` guards stay exactly as they are, so a missing exception or error list still counts as "not matched." The risk is that the enum values differ from the old literals, so I still need to confirm them. A test should pin `(int)ExtIdAlreadyUsed == 10029` and `(int)ItemAlreadyExists == 10011`. Any remaining occurrences elsewhere need a search.